Opening an .lpk in the archive browser can leave the package tree hidden: entries are put into it, but if the tree was inactive the user sees nothing. The tree should appear whenever a package is opened, so its contents can be browsed.

PopulateLpkCollectionEntry takes the UITree it is given, binds J and M as its keys and fills it with the package's entries. It never makes the tree visible. If the tree starts hidden, or something earlier turned it off, the entries are built but not shown. So the fix belongs in that method: activate UITree.gameObject first, before binding keys and adding nodes. That also matters if the tree's components do any setup only while the object is active. Relying on callers or scene wiring to show the tree would be fragile, because this method is the one place every package open passes through.

Two housekeeping edits go with it. The file stops importing SpringGUI.Examples, which it probably no longer needs. It also aliases Debug to UnityEngine.Debug, likely because another imported namespace, such as System.Diagnostics, makes the bare name ambiguous. I still need to confirm both against the full set of usings.

A test should open a package into an initially inactive tree. It should then assert that the tree is active and that its entries are present.